Several descriptor decoders in the video-info filter misread transport-stream data. The subtitling tag value is wrong, so those descriptors are never recognised. The ATSC AC-3 descriptor reads optional fields from whatever follows it in the stream. The DVB AC-3 descriptor is misaligned after its flags byte. IsBitRateExact reports the opposite of its meaning. Other decoders also drop or skip fields: the video stream, registration and LTW descriptors. The catalogue shows wrong audio, video and subtitle details for such files. Each descriptor should decode to exactly the fields its standard defines and stay within its own length.

These are several unrelated decoding errors in the descriptor classes. I check each one against its bit layout. First, the tag enum puts Subtitle at 88. The subtitling descriptor's tag is 89, so GetDescriptorInstance never matches real subtitling descriptors and they get skipped. I change the enum value and the summary comment that quotes it. In the subtitling decoder, the code reads default_composition_page_id and default_ancillary_page_id before the loop, then counts entries at 10 bytes each. EN 300 468 6.2.41 defines the body as nothing but a loop of 8-byte entries. Those two extra reads eat the first four bytes of the first entry. The count becomes PacketLength / 8, and those two fields are no longer read. Whatever still refers to them, such as Dump, probably sees cleared values and needs a look.

The video stream descriptor reads profile_and_level_indication, chroma_format and the extension flag only when MPEG_1_only_flag is set. It is the other way round: those fields exist only when the flag is clear. I invert the condition and the comment. In the DVB AC-3 descriptor, the flags byte ends with four reserved bits after asvc_flag. The code goes straight to the optional bytes, so every one of them is four bits off. Reading and discarding the four bits fixes the alignment without touching the optional-byte logic.

The ATSC AC-3 audio stream descriptor is the subtle one. Its optional fields are guarded by bs.HasMoreBits. That only asks whether the stream has data left, not whether the descriptor does. A short descriptor followed by another one makes langcod and the following fields pick up bytes of the next descriptor. The check already done, bs.HasMoreBits(PacketLength << 3), suggests the remaining count is the natural bound. So I keep a counter of bytes after the three-byte fixed part, PacketLength - 3, and decrement it per optional byte. For langcod2 the num_channels test must come first. Otherwise the counter drops even when the byte is absent for that channel layout. The text read is then bounded by textlen <= left, so a claimed length larger than the descriptor still leaves text null, as the existing comment describes.

IsBitRateExact returns bit_rate_code >= 32. The bit that BitRate masks off means "upper limit" when set, so exact means that bit is clear. I make it < 32 and correct the summary.

The registration descriptor reads additional_identification_info only when that field is already non-null. During parsing that probably never holds, so the extra data is never read. The descriptor length is the real signal: anything beyond the four-byte format_identifier is additional info, so the test becomes descriptor_length > 4. The LTW descriptor reads LTW_offset_upper_bound with 14 bits. The layout is 1+15+1+15 = 32, so it needs 15 bits. The comment that calls the 31-bit total intentional has to go.

Tests should use hand-built descriptors. They should check that a tag-89 descriptor decodes, and that a subtitling body of two 8-byte entries yields the second entry's values. For the ATSC AC-3 descriptor, a body of exactly three bytes followed by another descriptor must leave langcod at 0. The same holds for a descriptor with num_channels nonzero, which must not consume a langcod2 byte. A DVB AC-3 descriptor with all flags set should yield the expected optional bytes. IsBitRateExact should be true for a code below 32 and false above. A registration descriptor longer than four bytes should carry its extra info. An LTW upper bound with bit 14 set should come back intact.